Armor settings on HarpArmor parts are shared by every armored part. Changing the armor slider or base mass on one part changes all of them, so craft with differently armored parts get the wrong mass, crash tolerance and max temperature. Each part should keep its own armor values, including across save and reload.

Right now HarpArmor declares partArmor and baseMass as static fields even though they carry KSPField attributes with isPersistant. OnInitialize reads HarpArmor.partArmor and HarpArmor.baseMass, so every instance computes mass, crashTolerance and maxTemp from one shared value. Whatever part last wrote wins. Persistence probably cannot work per part either, since the field system is meant to bind to instance members. The fix is to make both fields instance fields and read them directly in OnInitialize. Adding per-part bookkeeping around the statics would only hide the real mistake.

Callers that set HarpArmor.baseMass statically need updating to set it on the component they add. That includes the test and the demo program. A test should put two armored parts side by side with different settings. One keeps the default armor of 50 with baseMass 2, and the other has armor 100 and no base mass. It should then assert that each part gets its own mass, crash tolerance and max temperature, which shows one no longer leaks into the other.